The crypt utility has three problems. When file encryption or decryption fails partway, the input and output files can stay open, so callers cannot delete, retry or overwrite them until the process releases them. String encryption mangles any non-ASCII text: "Attività più" comes back with its accented letters lost. The output-folder write check also overwrites and deletes any user file literally named "FileDiOutput" in that folder. Failures should release their files, accented text should round-trip exactly, and existing user files in the output folder must never be touched.

Today `EncryptFile` and `DecryptFile` declare `fsInputFile` and `outStreamCript` as locals inside the `try`, open them, read the whole input into a byte array and write it through a `CryptoStream`. If anything throws between opening the streams and the end of the block, such as a read error or `FlushFinalBlock` failing on corrupt ciphertext during decryption, the `catch` only sets `resultStatus` (7 or 8) and rethrows as `CryptException`. The streams are never closed on that path, so the handles live until finalization. On Windows that blocks any later attempt to delete or rewrite either file.

My fix is to move the two declarations above the `try`, initialised to null, so the `catch` can see them. Before rethrowing, it closes whichever one was actually opened. I'm not restructuring everything into `using` blocks. That would reshape the success path and the reads of `fsInputFile.Length` that the write call relies on, and I only need the failure path fixed. Whatever the success path already does stays as it is. I don't close `encStream` separately in the `catch`. Closing the underlying `outStreamCript` releases the OS handle, and flushing a `CryptoStream` that is in a failed state could throw again and hide the original exception. The null checks cover a failure before either stream is opened, for example if the input file is missing. They also cover the case where the input opens but the output cannot be created.

`EncryptString` turns its input into bytes with `Encoding.ASCII`, and `DecryptString` turns the bytes back with `Encoding.ASCII`. ASCII turns every non-ASCII character into '?', so the loss happens before encryption and can't be undone. I'm switching both sides to `Encoding.UTF8`. For text that is pure ASCII, UTF-8 gives identical bytes, so existing ciphertexts of plain ASCII strings such as credentials still decrypt to the same value. Strings that were encrypted with accented characters were already stored with '?', and decrypting them under UTF-8 returns the same '?' text, so nothing gets worse. Both directions have to change together, or a new round-trip would break.

The write-access probe, which derives `dirPathFileOut` from `outFile`, creates a file called "FileDiOutput" in the output directory, closes it and deletes it. `File.Create` truncates an existing file, so a user file with that name would be emptied and then removed. Using `Path.GetRandomFileName()` as the probe name makes a clash with a real file very unlikely. The probe still checks create and delete rights in the same directory, which is all it needs. A name collision is not strictly impossible, but it isn't a practical concern for a throwaway probe.

Tests should pin down all of this. Before calling `EncryptFile` with overwrite enabled, a test writes a file named "FileDiOutput" next to the output. Afterwards it asserts that the contents are unchanged, which probably relies on `EncryptFile` going through that probe, and I should confirm that it does. The string round-trip test gains an assertion that "Attività più" survives `EncryptString` followed by `DecryptString`. A failing decrypt of corrupt data, followed by deleting the input and output files, would also be worth covering to show the handles are released.

Separately, the logging utility needs small matching cleanups. Its `PathLog` setter fails on an empty string, because it takes a substring at `value.Length - 1` without a length guard. Its `LogException` wrapping passes `Ioe.InnerException` or `Uae.InnerException`, which is usually null, so the real cause is dropped. The fix is to pass the caught exception itself.